In chase mode, each obstacle should start its timer from whatever time was left on the previous one, but today the time left when an obstacle is passed is not kept, so it does not carry on. Also, the pursuers' spots (WashiLoc, KarasuLoc) are looked for directly under the environment, while they are meant to ride on the fog. That breaks the pursuers following the fog as it closes in. Both should work so chase mode can be won and lost as designed.

When the player clears an obstacle, PassObstacle turns off ReadyForMatch, stops the timers, halts any running movement and switches the state to Attack. Nothing records the board's time left at that moment. So the segment has no value to start the next obstacle's timer from, and the carry-over the mode is meant to have does not happen. The fix is to read MonoSingleton<Board>.Inst.TimeLeft into TimeLeftAtNextObstacle before Game.Inst.StopTimers() runs. Once the timers stop, the reading is no longer the live value. I still need to check that the code starting the next obstacle really uses TimeLeftAtNextObstacle and does not reset to the full time. The full-ability-bar path should probably reach PassObstacle too, so it carries time the same way.

The pursuer spots are a separate mismatch. Setup calls EnvT.Find("WashiLoc") and EnvT.Find("KarasuLoc"), but the spots are supposed to be children of the fog. Looking them up under FogT means the spots move with the fog, so Washi and Karasu close in as it advances. The class summary needs rewording to say this and to mention that time carries over. A test should clear the first obstacle, check that the remaining time lies strictly inside the timer, and check that the next obstacle starts from about that value. It should also check that the fog moves forward and that running out of time ends in a loss.